When a player's ship enters an encounter trigger in career mode, nothing useful happens today: the encounter attached to the trigger never appears. The trigger should be used up, and its encounter should spawn around the ship at the distance its rules describe. The spawn must come out identical on every peer so multiplayer games stay in sync.

The encounter code already has the pieces. There is a set of spawned triggers, `_spawnedEncounterTriggers`, and a `SpawnEncounter(encounter, position)` routine. `EncounterRules` carry the share of sight radius, the share of radar radius and the added distance to use. What is missing is the handler for a human ship entering a trigger. The handler removes the trigger from the set so it cannot fire twice. If the trigger's `EncounterID` is null, or it matches nothing in `Rules.PossibleEncounters`, the handler just returns. Otherwise it spawns the encounter.

For the distance I sum three parts: a random share of the ship's `DetWorldSightCircle` radius, a random share of its `DetWorldRadarCircle` radius, and a random added distance. The direction is random, and the spawn point is offset from `ship.DetWorldCenter`. Every draw goes through `Sim.Rand` rather than a game-side random source, so all peers land on the same spot. I still need to check where the handler is wired to the trigger's enter event, and that only human players' ships call it. A test should pin down three things: a trigger is removed even when it has no encounter, an unknown ID spawns nothing, and the spawn distance falls within the combined ranges.